Authors build forms in Excel with calculated members, but they cannot tell in advance which formulas a web form will actually compute. They only find out after publishing, when values are missing on the web. Add a "Validate for Web" command to the add-in's menu. It should check every calculated member in the workbook's tables and report, in a single message, which members would not be computed on the web and why. If nothing fails, it should confirm that everything can be computed.

The controller maps menu command names to handlers in its constructor. Save template, save user form and create information map already live there, and each takes the command context and works on c.book. There is no entry for web validation yet. I will register "FMSMenuItemValidateForWeb" next to the save commands and give it a handler that takes the BookController. The per-formula check already exists as CalculatedMembers.of(t).validateCMForWeb, which returns false and hands back messages. I do not want to reimplement web-computability rules in the controller, so I reuse that per table rather than write a new parser. The handler walks bc.book.views, filters them to Table, and takes each table's calculatedMembers. It guards both collections against null and skips members with an empty formulaInvariant. Each message is prefixed with the table's userName and the member's name, so the author knows where to look. A count of checked members goes into the success text along with the workbook name.

All results go into one AppMessageBox instead of one box per failure, so a large book does not bury the user in dialogs. A test should add a calculated member such as ABSSALES with a formula using ABS through the calculated-members wizard, press the new command, and assert that the reported text contains "ABSSALES: Not computed on the web: ABS". Message boxes are off in tests, so the test captures the text from a trace listener. The ribbon or menu button that raises the command probably needs wiring elsewhere too.